GameCanvasManager has gathered dead code and hard-to-read names, and that makes it harder to maintain. There is an unused character local, a string Replace whose result is overwritten on the next line, and a mob query that runs twice. There is also a second time-formatting helper in Utils that does the same job as the existing one, and names like itemm, dem, Obj and SPLIT_TYPES. The countdown variable counts up even though it is called timeLeft. I want this cleaned up so the code reads clearly, with no change to what players see or to the packets sent. The logging helper's name outz should become readable too.

Right now the class does several things that have no effect. In the update path it reads Character.Instance.Info into a local called character and never uses it. The armor-wear tooltip builds a DateTime.Now local only to read its Ticks once. It also calls name.Replace("giây phút", "") and then immediately assigns name = "Đã tích luỹ được " + timeText, so the Replace never matters. FindTargetMob calls ZoneManager.Instance.FindAllMob() once and throws the result away, then calls it again to fill listMobInMap. I am fairly sure FindAllMob is a pure query, but I still need to check that it has no side effect the first call depended on before I drop that call.

The duration text uses Utils.TimeToText2(ServerTime, expireDate). Its body is SpanToText(end - now), the same as the method just above it in Utils. I will remove TimeToText2 and call Utils.TimeToText instead. The danger is argument order. The call becomes TimeToText(expireDate, ServerTime), and I need to confirm that TimeToText's parameters really are in that order, so the span is still expireDate minus server time and not its negative. A quick test should pin this: with an expiry one hour after ServerTime, the text should be the same as before.

Most of the rest is renaming for intent. SPLIT_TYPES is a local and not a constant, so it becomes splitTypesConfig. itemm is an old slot being destroyed, so it becomes oldSlot, and Obj becomes slotObject. dem is the milliseconds since the skill was last used, so it becomes elapsed. The relogin camera local becomes cameraObject. _screenPos holds a viewport point from WorldToViewportPoint, so _viewportPos is more accurate. In StartCountdown the value goes up each second, so timeLeft misleads, and I am renaming it secondsWaited without touching how it counts. GetSkillShortcut can return the list element directly instead of going through a temp. The switch cases lose their extra parentheses, and the "regsiter_request" string stays exactly as written, because it must still match what callers pass.

Two edits depend on types I have to confirm. I am dropping the (float) casts on Character.Instance.Info.X and Y when building a Vector2. That only compiles if those fields are already float, or can convert to float implicitly. If they are double, the casts have to stay. m_pveNotice.gameObject.SetActive becomes m_pveNotice.SetActive. That is right only if m_pveNotice is declared as a GameObject, where .gameObject just returns the object itself. If it is a Component, SetActive will not exist on it, so I will check the field declaration.

Outside this file, TimeToText2 has to be deleted from Utils, and I should search for any other callers first. Res.outz becomes Res.Log, and its call sites in ReceivePacketHandler follow it. Any other outz callers in the project probably need updating too, so a project-wide search is needed. The cancel packet in the PvE notice method, SendClickButton(2), is still sent on every call.

Since this is meant to change no behaviour, the checks are about equivalence. The accumulated-time text should be the same for a fixed ServerTimeDiff and start time. The expiry text should be the same. TEMPLATE_SPLIT_TYPES with "3, x,7" should still give types 3 and 7. Rebuilding the shortcut bar should leave no duplicate slots. FindTargetMob should find the same targets.